Settings in the isolated-storage configuration file are not handled reliably. Loading can look in a different store from the one the settings are saved to. Saving a shorter configuration over a longer one can leave stray old text in the file, which breaks the XML. On first run, creating the default configuration and handing it back for reading fails. Settings should save, reload and start from defaults cleanly.

The load path opens the config file with the three-argument IsolatedStorageFileStream constructor, so it probably resolves against a default isolated store rather than the `store` the rest of the code uses. I pass `store` so that reading and writing target the same place. The existing FileNotFoundException catch still handles a missing file. The save path opens with FileMode.Open and FileAccess.Write. That writes from the start of the file but does not truncate it. If the new XML is shorter than the old, the old tail stays behind and the document no longer parses. FileMode.Create truncates an existing file and creates a missing one, so it suits both cases.

The default-config method has two faults. It uses OpenOrCreate, which has the same truncation gap, so I switch it to Create. It also sets `iStream.Position = 0` after `writer.Close()`, but closing the XmlTextWriter closes the underlying stream, so that stream cannot be repositioned or read. Rewinding in place would mean keeping the writer open, which the Flush and Close sequence does not suit. Instead I open a fresh stream with FileMode.Open on `isoStore` and return that. Callers then receive an open stream that starts at the beginning.

Tests should cover three cases. First, saving a long configuration and then a shorter one should still reload as valid XML. Second, a first run with no file should return a readable stream holding the defaults. Third, a save followed by a load should round-trip through the same store.